The snap tree view tags status items with the literal 3 as the log type, and the selection handler checks for 3 to find status items. The meaning of that number is unclear. Both places should name the log type explicitly so they stay in sync and are readable.

Today the status child that LoadTree builds gets a SensorSnap tag whose last argument is the bare number 3. Later, the selection handling reads ss.LogType and compares it to 3 to decide whether to call dsvm.GetStatusLogs. The comment there even has to explain that 3 means status and 0 means error. This is a magic number shared by two separate places. If either one drifts, status items would silently fall through to the wrong branch. The DataSnapEnums.LogType enum already has a member for this value, SensorConfigurationEntry, so I'll use that, cast to byte, at both the construction and the comparison. That way the producer and consumer use one source.

Before doing it, I need to confirm that SensorConfigurationEntry really equals 3, because otherwise status items stop matching. I also need to confirm that the SensorSnap constructor and LogType take a byte. The error tags still use 0. Those are probably worth the same treatment later, but I'll leave them for now. A test should build the tree and check that selecting the status item still loads status logs.